The menu script compares booleans against a local helper variable that is always true. It writes things like `pageGuest==on` and `usernew.active==on`, and `loggedIn!=on` for the negative case. The `bool on = true;` declaration is repeated in Update, bk, rr and androidF. The same habit appears in the loading screen's start-up check and in the user-validation coroutine, which compares against a local `results`. This noise makes the menu logic harder to read and review. The conditions should test the booleans directly, with no change to which branches run or when.

Update, bk, rr and androidF each declare a local `bool on = true;` and then write every flag test as a comparison with it. Update sets `welcomeNote = on` when Space is released and then checks `welcomeNote==on`. bk walks through pageGuest, pageHow, pageWorks, pageRules, pagePrize, pageBank and pagePos the same way. rr branches on `loggedIn!=on` and then `loggedIn == on`. androidF guards every GUITexture hit test with `.active==on`. In C#, comparing a bool to true gives back the same bool, and `!= true` is the same as negating it. The helper adds nothing but a line of ceremony per method and a false hint that `on` might one day hold something else.

I plan to drop the local in each method and use the values directly. `welcomeNote = on` becomes an assignment of `true`, the `==on` tests become the bare flag, and `loggedIn!=on` becomes `!loggedIn`. The `else if(loggedIn == on)` in rr could collapse to a plain `else`, since it is now redundant. I'll keep it as `else if(loggedIn)` so the structure stays where it is and the edit reads as a pure simplification.

Another option is to lift `on` to a class field or a const, which would leave one declaration. That still keeps the `== on` pattern in every condition, though, and the clutter is the real problem. Removing the comparisons entirely is also the idiomatic fix.

Evaluation order needs a check. In androidF every guard has the form `HitTest(...) && X.active==on`, and `==` binds tighter than `&&`. So the old code was `HitTest && (X.active == true)`, and `HitTest && X.active` is the same expression. The usernew/userold case, `usernew.active==on||userold.active==on`, likewise becomes `usernew.active||userold.active` with the same meaning.

The `.active` members are probably GameObject.active, which is a bool getter. Checking it directly is fine, but nothing here touches whether that property is the best choice. bk keeps its sequence of independent `if` blocks, so pageWorks and pageRules still set `pageHow = true` after the pageHow block has already run in that call. That ordering is unchanged. The Update block that tests welcomeNote stays empty.

The same pattern appears elsewhere, so I'll fix it there too. In the loading component's Start, `user4mGames==on` becomes a direct test of the flag. In getUserS.validateUser, the local `results = true` is removed and `result == results` becomes `if (result)`. The condition only changes shape, so checkInputs and the insertCurrentUser message still run when the email verifies.

A test would confirm nothing changed in behaviour. With each page flag set, bk should deactivate the same objects and load "dashboard" only for the guest page. rr should show the registration inputs when the user is logged out and alreadyLoggedIn when logged in. androidF should run a handler only when its button is both hit and active. Touch input is awkward to simulate, so most of this probably needs play-mode checks or a careful manual pass on a device.